Saving a review scorecard sometimes loses the link to the scorecard being reviewed. When the incoming id is negative rather than zero, no ScorecardReviews row gets written and no error appears. Any non-positive id should create the review link, like zero does.

Right now the review handling splits on id == 0 versus id != 0. A negative id therefore falls into the existing-scorecard branch. The comment there says that branch only touches an existing link row that matches both ids, and does nothing silently when none exists. So a review saved with a negative placeholder id ends up with no row in ScorecardReviews. I'd like to confirm that the earlier part of this save treats non-positive ids as new and produces newId. That is probably how callers mark unsaved records, but it still needs a look.

The fix is to make the branches read id <= 0 and id > 0. They then cover every value with no gap or overlap, and the insert keeps using newId. Tests should save with id 0, with a negative id, and with a positive id plus a scorecardBeingReviewed value. The first two must insert exactly one review row, and the third must take the existing-link path.